After ExecNonQuery on a stored procedure that answers through its ReturnValue OUT parameter, the DAL's Populated still reports false, because no rows are read. Callers that check Populated to see whether a non-query produced a result get the wrong answer. Populated should also be true when a non-query's ReturnValue comes back set, while keeping its meaning of "rows came back" for data reads.

In the Finally block after a command runs, the DAL walks cmd.Parameters. When @ReturnValue is present and not DBNull, it copies the value into mReturnValue. That is the only place where a non-query's answer appears. mPopulated is presumably set only where rows are read, so for ExecNonQuery it never becomes true, even when the procedure did return a value. The fix belongs in the same spot: when ReturnValue is set and target Is Nothing, set mPopulated = True. target Is Nothing is probably how this code tells a non-query from a data read. I am keeping the rule narrow on purpose. If I set Populated whenever ReturnValue is non-null, a data read that returns an empty table but sets ReturnValue would claim it was populated.

Edge cases: a DBNull ReturnValue, or a procedure that does not declare ReturnValue, leaves Populated false. I still need to check that mPopulated is reset at the start of each call, so that one call's value does not carry into the next. The class summary has to explain the two meanings. Tests should pin down three things: ExecNonQuery with ReturnValue set gives true; ExecNonQuery with it left NULL gives false; a row-less data read with ReturnValue set stays false.